The motion polish code is hard to read. Its bone-offset helper has a lowercase, noun-like name, `bone`, that breaks the PascalCase convention every other method follows. It also doesn't say that the helper rotates a bone. When a call sits inside the gait and flinch logic, it reads like a lookup rather than an action. The helper should get a descriptive PascalCase name that states what it does. The pelvis, chest, spine and neck offsets and the flinch must behave exactly as they do now.

The polish routine works out a pace from distance moved over dt, capped at 1, and a gait phase. It then calls a private static helper for the pelvis, chest, spine_01 and neck, passing the motion, the body, a bone name, an axis and a degree value. During the .28 s flinch window it calls the same helper twice more on one line, for chest and neck. The helper is called `bone`. That is lowercase, unlike the surrounding methods, and it is a noun for what is really a command that applies a rotation offset. The problem is readability only. Behaviour is fine.

I'm renaming it to `RotateBone` and leaving everything else alone. I considered splitting it into per-bone helpers or turning the calls into a table of bone, axis and amount. Either would touch the maths and the flinch timing for no benefit. The method is private, so only this class calls it. That means the signature and the 6 call sites here are the whole update: four in the gait block and two on the flinch line. The helper's comment still holds. Missing bones are skipped, and the offset is applied around a body-relative axis on top of the current world rotation.

This belongs with a wider naming cleanup. Other classes are getting clearer local names like `size`, `shoulders` and `raised` in the same pass, so this fits that effort. No test should change. Animation output stays identical because the arguments and their order don't move. A compile is the real check that no call site was missed.